The wrapper class in ComPlusRegistrationWrapper calls helpers with meaningless names such as Module1.bnp, Module1.bnl, bqj and bqk. This makes the assignment and disposal paths hard to read and maintain. Rename them so each name states what the helper does, and leave behavior unchanged.

Right now the assignment path calls Module1.bnp when m_pApplication is non-null and Module1.bnl when m_pRegistration is non-null, passing zApp each time, and then returns this. The dispose path calls bqj only when disposing is true. It calls bqk unconditionally. bqj has an empty body. None of these names tells a reader that the first two assign zApp into the native application or registration object, or that the other two split managed cleanup from native cleanup. So I am renaming them. The helpers move under NativeHelpers as AssignToApplication and AssignToRegistration, and the private methods become DisposeManaged and FinalizeNative.

This is a rename only. The null checks, the order of calls and the disposing condition all stay the same, and so does the empty DisposeManaged body. The helper declarations themselves, and any other callers of Module1's bnp and bnl or of the class's own bqk, probably live elsewhere and have to be renamed in the same change, or the build breaks. I still need to check where bqk is defined. A test should confirm the build passes and that Dispose still reaches native finalization both with and without disposing set.